The program-names popup no longer builds against the shared domain definitions. The ear-side and accessory-type values it refers to have been renamed in the common model, and the rest of the popups are moving to those names. Until this view model uses the same names, the dialog cannot be built or opened. Program, streamer, Bluetooth and phone name entries must still be counted from the session's accessories as they are today. The right-ear product must still be used as the fallback and saved on OK. Behaviour should stay exactly as it is.

Today this view model loads name entries for an active product. If no product is passed in, it asks the session for the one on `EarSide.MonauralRight`. When it sizes the streamer or Bluetooth lists, it counts session accessories of type `FuseAccessoryType.BluetoothDevice` and adds one for the iPhone when `product.IsMFISupported` is set. On the other branch it counts `BluetoothSmartDevice` and `SAS` accessories. On save it writes display names for the binaural product and then the right-ear product. All of these enum members now have different names in the shared model: `EarSide.Right`, `FuseAccessoryType.BTB` and `FuseAccessoryType.BLE`. Other popups are being brought in line at the same time. One uses `EarSide.Both` and `ActiveProductState.None`. Another uses the new `PopupDialogs` names such as `ManageProgramNames` and `FrequentEnvironments`.

The fix is a rename, not a change in logic. Each old member maps to exactly one new member, so the fallback lookup, the two accessory filters and the second save call keep their current shape. Only the member names change. I am not adding a translation layer or aliases. The other files already use the new names directly, and a second set of names would only leave room for the two to drift apart. `EarSide.Binaural` in the save path keeps its name. I still need to check that it exists in the updated enum, because it sits right next to a call whose name does change.

The other adjustment concerns the imports. The file currently pulls in `ChangeAndNotifyPropertyChanged` through a `using static` on `INotify`. The sibling view models are adding a static import of `CyveZo.Fuse3.Shared.Common.ListExtentions`, and I am adding it here too for consistency. Once both static imports are in scope, an unqualified call probably risks ambiguity or surprising overload resolution. So I will import the `ViewModelSupport` namespace and write `INotify.ChangeAndNotifyPropertyChanged` in every property setter. That keeps the call target explicit and does not depend on the order in which the static imports are resolved. It applies to all seven setters: the four name collections, the save and cancel commands, and `ProgramTitle`.

Correctness depends on the renamed members meaning the same thing as before. `BTB` has to be the classic Bluetooth device and `BLE` the Bluetooth Smart device. If they were swapped, the streamer and phone counts would quietly come from the wrong accessories. The comment says missing segments load as empty names and extra ones are dropped, so a wrong count would not fail loudly. It would just truncate names or pad them with blanks. `EarSide.Right` also has to be the monaural right product the session hands back, not a new meaning. The iPhone increment and the `SAS` filter are untouched.

Beyond this file, I still need to look at the remaining references to the old enum members across the project. The dispatcher comment mentioning DMSuitePrograms now describes a switch that uses the new names, so it should probably be reworded. Any serialized or persisted values based on these enums also need a check, since a rename that changes underlying numbers would affect stored data.

A test should pin down the entry counts. Set up a session with a known mix of `BTB`, `BLE` and `SAS` accessories. On the MFi path, the BTB count plus one should come out. On the other path, the BLE count plus the SAS count should come out. A second test should construct the dialog with no product and check that the right-ear product is used. A third should confirm that saving writes names for both the binaural and right products and skips a null product. A property-change test on one setter would confirm the qualified `INotify` call still raises `PropertyChanged`.